The selection list class behind component editing is called `zPiZ`, a name that says nothing about its purpose. Readers of the design event handler and the format dialogs can't tell what the type holds. The class should get a descriptive name, and every use should follow it, with no change in behaviour.

The design event handler keeps its current selection in a field of type `zPiZ` and creates a fresh one in its reset path. That class is a `PageCompVector` subclass whose own comment calls it a selection list that keeps `m_isSingleImage` in step with adds and removes. The name gives none of that away, and two files already alias it to hide that: one as `CompCollection`, another as `OZCompList`. I'll rename it to `CompSelectionVector`, which says it is the vector of selected components. A plain rename is better than piling on more `using` aliases, because the aliases only paper over the name in each file.

The rename has to reach every reference, or the build breaks. That means the field declaration and constructor call here, and `FormatSheet`'s field, `SetLabel` and `XZzq` return type. It also covers the format pages, `ShapeProp.initProperty`/`updateProperty`, `zEiZ.setSelectionList`, and the two alias lines. A few files remain that I still need to check. Since nothing changes in behaviour, a successful build plus the existing tests is enough to pin this down.